Starting survival with a non-numeric enemy count in the survival panel leaves the game broken. The server object is already torn down before the bad input is noticed, so the menu can't recover. Survival should only dismantle the multiplayer server once its setup is actually going ahead.

Right now StartSurvival calls cm.Play(), then immediately destroys ServerControl.instance.gameObject and nulls the static. Only after that does it read the table number from the survival coverflow and parse maxEnemiesTexBox.text with int.Parse. That parse throws a FormatException on anything that isn't a plain integer. When it throws, survival never starts, but the server object is already gone. Anything else that reads ServerControl.instance afterwards, probably lobby or multiplayer code, then finds null.

I'll move the destroy-and-null pair so it runs right after the enemy count parses, inside the same block and just before Constants.DEATHMACH is set. That way a parse failure leaves ServerControl intact. I prefer this to adding null checks everywhere ServerControl.instance is read, because the teardown really belongs to a survival start that succeeded. I still need to check whether other paths through this block can skip the teardown. A test should pin down two cases. Invalid enemy-count text should keep ServerControl.instance non-null. Valid text should clear it and set DEATHMACH.